The vehicle cost report form in Torlafen.Analisys needs to compile against the reworked report framework. Report parameters are now exposed through a common parameters interface, not a DataSet. Icons now come from the resources' Properties namespace. The form should also have an "add expense" button (tooltip "Dodaj wydatek") on its toolbar, ready for later use but hidden for now.

Today CostPoForm.FillActiveRepHead reads repData.DataSet.Parameters into a local typed as DataSet. The report framework now returns Torlafen.Kernel.IReportParameters from that property, so the assignment no longer fits. Other report forms are moving to the same interface type for this local. The value is not used in this method; it only builds a RepViewHeader with an empty description. So I only retype the local. No cast to a concrete parameters class is needed, and the header behaviour does not change.

I am also adding the toolbar button. I declare a ButtonItem field, construct it in InitializeComponent, and add it to ToolBar.Items. Its image is Torlafen.ResData.Properties.Resources.Add16, using the same Properties path other forms now use for icons. It is set Visible = false because there is no click handler yet, so users should not see a dead button. Someone should still check that wiring it to an action and showing it is done elsewhere. A test should confirm the form builds with the button present but hidden, and that the report header still renders.